The HTTP request path in the BICS connection code reports its diagnostics with the wrong categories. The timeout and read-write-timeout log lines use an outdated severity level. The time spent writing the request body and sending non-POST requests is profiled under the generic execution bucket. This fits poorly with the logging and profiling categories now used across the code base. We want these diagnostics to use the current verbose logging severity. We also want this HTTP time recorded under the HTTP INA profiling category, so that HTTP cost can be told apart from general execution time.

Right now, once the JSON payload is not null or whitespace, the method logs the request's Timeout and ReadWriteTimeout at CoLogger.Severity.DebugInfo. It then opens a profiling scope with ProfilingTimeType.Execution around request.SetContent(json). Further down, for any method other than POST, it starts another scope with the same Execution type, so that one request is not timed twice. The severity set and the profiling types seem to be changing across the project: other connection and grid code is moving from Debug to Verbose and from Info to Information, and from older profiling categories to newer ones. So DebugInfo and Execution here are probably out of line with that, and may no longer exist at all.

I will change both log calls to Severity.Verbose. I will switch both profiling starts to ProfilingTimeType.HttpIna, keeping them consistent so the POST and non-POST paths land in the same bucket. I will not change the early return on whitespace JSON, the POST/non-POST branching, or the message format. I still need to check that HttpIna exists in the profiling enum. Any report or test that filters on the old category needs an update. A test should assert that a non-POST request and a POST body write each produce exactly one HttpIna timing entry.